The Referral row of the Update Patient Info screen has no automated coverage. A patient can be marked as referred by another patient picked from the family file, by a doctor or other referral source picked by name, or by a brand-new referral source created on the spot. Each path goes through a different dialog and confirmation prompt, and each writes referral records differently, so a regression in any one would go unnoticed. I want a test that runs all three paths against the test data and checks the referral acts and referral entries that result.

The existing tests in this class drive UpdatePatientInfoForm through FormDriver with the helpers Family, Select, Tool, Click and Show, then assert on the loaded records. The last one checks insurance (Guardian Dental for Mary). The Referral row has no test, even though it has three entry points. "Select Referred By..." opens SelectReferralByTypeForm. Accepting its default leads to a "Select Patient" search, and checking the DoctorOther radio leads to a "Select Referral" search. "Create New Referred By for Patient" makes a new source directly. Each path then asks its own question on update: either "The selected Referred By will be added" or one about creating a new referral.

I want one test that runs all three in sequence on patient 2 of the family data. Three separate tests would repeat most of the setup and miss whether a second or third referral appends correctly next to what is already there. For each search dialog I use a small pick helper that types into the Search control and returns OK, so the picking itself stays close to how a user would do it.

What the test should pin down is the final state and not the prompts alone. ReferralActsRec.LoadByPatient(2), ordered by RefActId, should keep the pre-existing 2:1 act dated 2020-01-10 and then gain a type-1 act pointing at patient 4 (Parker), a type-2 act for the Lee referral, and a type-2 act for the new source. The three new acts are all dated 2024-03-01, which is probably the test data's fixed date. On the ReferralRecord side, picking a patient should create a referral entry that carries PatientId 4 with last name Parker, and the new source should appear as "Peter Parker" with no patient id. The existing Jones and Lee entries should stay as they are.

Edge cases worth watching are the ones the sequence exposes. After the first update the form has to accept another selection. The doctor path has to reuse the existing Lee record rather than duplicate it. Creating a new source has to produce exactly one record. No production code needs to change. If a helper such as Show does not fit this call it will need a look, but it probably does.